The PIM (s6-pim) out-of-band provider reports alert severities as Normal, Warning and Critical. It reports a running state as Started. The shared enums only accept other spellings, so these values cannot be mapped or deserialized. They should be recognized as the same states that already exist.

Today one enum in this file has NORMAL, WARNING and CRITICAL in upper case, with CRITICAL = 2, and nothing else. The status enum has Running plus aliases from other providers, such as RUNNING = Running, and new values such as Registered = 358. The PIM provider's spellings are missing from both. I add them as aliases: Normal = NORMAL, Warning = WARNING, Critical = CRITICAL and Started = Running. Aliases keep the underlying values, so every comparison and switch on the existing members behaves the same. Adding new numeric values would split one state into two. The same pattern runs through the related enums, such as Informational = Information and Down = Off.

One edge case: an alias shares its value with the original, so converting the value back to a name probably returns either spelling. Code that writes names out still needs a look. Tests should check that each new name parses and equals its original member's value.